On the title screen, only one of the two characters blinks. The second character's closed-eyes sprite never switches on and stays frozen. Both characters should blink for as long as the title scene is open, so the screen looks alive and matches the design.

Right now `main_scene` drops the logo in, sets up the swinging tweens, and starts `close_eyes_anim` for `close_eyes`. The class already has `close_eyes_anim1`, and its summary says it is the same loop for `close_eyes1`, but nothing starts it. The second character's eyes therefore never close. The loop exists and only the start is missing, so I'll start it as a second coroutine next to the first one in the same setup method. I won't fold both sprites into one loop. Keeping two independent coroutines leaves the existing blink logic alone, and each one lives and dies with the scene the same way the first already does.

I'll also update the class summary and the comment on `close_eyes_anim1`, since the summary says only a character blinks and the comment says nothing starts it. A test should load Main and check that both `close_eyes` and `close_eyes1` are disabled early and then both enabled after a couple of seconds. The same test should keep checking the logo drop and the swing, so that starting the second blink doesn't break them.